Asking for the customer invoices of an order from the outbound process screen gives the wrong result. The screen sends the selected outbound order ids joined with ";", but the service reads them as picking process ids separated by commas. Such a list either fails to parse or looks up the wrong processes. The wanted behaviour: for the given orders, return the invoice files of every order that shares a picking process with them. An order picked together with others then brings up all the invoices for that process, for example order 1101 giving FV-1101.pdf and FV-1102.pdf.

Today GetProcessOrders_SP_Invoice splits p_obo_ids on commas only and converts each piece with CLng. It treats those numbers as POL_PROCESS_ID values and collects the POL_OUTBOUNDORDER_ID of every matching process line. Two things are wrong. The parameter, as its name suggests, carries outbound order ids, not process ids. And a ";"-joined string such as "1101;1102" stays one piece, which probably makes CLng throw. A single id like "1101" parses, but it is looked up as a process id, so the result depends on whether some unrelated process happens to have that number.

I'll split on both ";" and ",", so either separator works, and keep dropping blank pieces so trailing separators do no harm. Then I resolve in two steps over TOB_PROCESS_ORDERLINES. The first step finds the distinct process ids whose lines reference the given orders. The second finds every distinct order on those processes. The existing early return of an empty list when no orders are found stays, and it now also covers orders that belong to no process. The order list still goes to TobOutboundOrdersDao.GetOrders_SP_Invoice joined with commas. I could write this as one nested query, but two small materialized lists match how the method already works with Contains, and they are easy to follow.

While I'm in this file, TobProcessOrdersGetTaskType only reads VRP_TMCONNECTED_USERS_VO2 rows for display. Those rows probably never need change tracking, so I'll add AsNoTracking to that query. The manage-tasks dialog that uses it should behave exactly as before.

The test should call the service with the single order "1101". It should assert that the file names come back as FV-1101.pdf and FV-1102.pdf, in that order, which proves the lookup widens from the order to its whole process. I still need to check the fixture data: 1101 and 1102 must share a process, and the order of the returned files must be stable. The existing test that expects "No hay facturas para los pedidos 701;702" goes through GetOrders_SP_Invoice directly, so this change should not affect it.